The Lua output produced from a Hashtable is not valid Lua today. String values under a key come out unquoted. Booleans come out as "True"/"False". Tables nested inside arrays wrongly carry the array's key. I want valid Lua literals, so the generated files load correctly.

In the recursive iter that walks a Hashtable, a plain non-table, non-array entry is added as new KeyValue(key, table[key]). KeyValue then stores value.ToString(). A string therefore ends up bare, an identifier rather than a literal, and a bool becomes C#'s "True"/"False", which Lua reads as undefined names. Inside arrays, a nested Hashtable gets new Table(key). That gives every element the array's own key, when array elements should be positional and unnamed, so I pass null there. Non-string array items are currently stringified before reaching KeyValue, so the bool check would never see them. I pass the raw item instead.

I'm putting the bool lowercasing inside the KeyValue constructor, so every path gets it. String quoting stays at the keyed call site. A test should cover a keyed string, a bool both keyed and inside an array, and a hashtable nested in an array. Embedded quotes in strings still aren't escaped, and that's worth a look.